Several methods in the PDF code assign a result to a local variable only to return it on the very next line. This adds noise and trips code-analysis rules about redundant locals. The wanted outcome is to return such values directly, with behaviour exactly unchanged.

In the decryption routine, the RC4 branch builds the object key with PrepareObjectKey, stores the output of RC4.Decrypt in a local named decrypt, and then returns that local. A little further down, inside the nested using blocks, the CryptoStream output is copied into a MemoryStream, turned into an array held in bytes, and then that array is returned. The font code does the same thing, constructing a CFFProgram into a local and returning it straight away. None of these locals is used anywhere else. I will return each expression directly. Evaluation order does not change, and neither do the using scopes, because the ToArray call still runs before the stream is disposed.

This is a style cleanup, so I am not touching the neighbouring branches. The AES branch already returns its call directly. The case that returns a clone of the encrypted bytes stays as it is, since the clone is deliberate. Other files probably have the same pattern, and each of them needs a quick check to confirm the local really is unused before it is inlined. Existing encryption round-trip tests and CFF construction tests should be enough to show that RC4 output, AES-stream output and the CFFProgram contents come out byte-for-byte the same.